On a continuous-timer day, stopped travel and work timers should show how long they ran. A typical day looks like this: the day starts three minutes ago in travel mode, a travel timer runs on order 5001, a work timer starts two minutes ago, and then travel starts again now. At the end of that, the day's total work time should not read 00:00. The timers report should also list the start of day, the travel, the work and the new travel, and each finished timer should carry a real duration. Nothing exercises this flow from start to finish, so the totals and the report could silently show zero without anyone noticing.

The end-to-end tests in this class drive a synced device through its pages with typed commands such as tap and set, and they wait on text in the rendered page. Some of them also load the XML behind a report and check its elements. Setting up continuous timers needs company settings that the default server data probably does not have. That data can be changed with SlipJobTests.Resync, which edits the company on the server and has the device sync from its side menu. Resync is private to SlipJobTests, though, so this class cannot call it.

I'd rather widen Resync to internal than copy its body. It already handles reading the server data, applying the change and waiting for a page after the sync. Its after parameter lets me wait for "view model: DayNotStartedViewModel" instead of the default "OrderId = 5002". In the change callback I set TMSSettings to 3 and TMSDefaultSalCodeWork to 1, which is the continuous-timer setup this scenario needs. Separately, the device is built with AllModulesButTimers plus the 0x10 bit, which is probably the timers module. I also add a LonnsArt entry "Reisetid" with IdLonn 4, so that travel has a salary code to pick. The test waits for "[0] Reisetid" before selecting it.

The timing matters because the times are entered at minute resolution. The day starts three minutes back and the first travel timer begins at that point. Work starts two minutes back, set through ActualDateTime. The final travel starts now. That gives each stopped timer at least a minute, so a zero duration would be a real fault and not rounding. The last travel timer is still running, and START_DAY is not a timer, so only the middle two report lines should be checked for a non-zero duration.

The test should pin down two things. First, after the second travel starts, the TimersViewModel page must not contain SumWorkTime = "00:00". Second, after ViewTimeReportCommand, the timers report must be checked. Using the existing HtmlShowingItsXml helper with "timers", I load timers_report.xml from Reports(device). Its TimeRegistration elements must have the Type values START_DAY, TRAVEL, WORK and TRAVEL in that order. Lines two and three must not have "(00:00)" in their Time attribute. At the end, the host must quit cleanly.

The flow reuses OpenOrder for order 5001 and waits on "Mode = Travel" after the day starts, so it follows the screens a user would actually see. Nothing else needs to change in SlipJobTests apart from Resync's visibility. Its existing callers keep their default argument.